The gameplay code has small pieces of noise that make it harder to read. There is a temporary variable used only to cast a random gamemode, a ternary that returns true or false from a boolean, and doubled semicolons after `return result`. These should be tidied so the code reads plainly, with no change in behaviour.

Right now the gameplay setup draws `UnityEngine.Random.Range(0, 2)` into `rndMode` and then casts that to `GAMEMODE`. The end-of-game check writes `currentHp1 > 0 ? true : false`. Both branches of the random-pick helper end in `return result; ;`. None of this is a bug. The stray semicolon is an empty statement, and the ternary just returns the comparison itself. It is clutter, and other files are getting the same treatment, such as `Master.RandomRate` and the Firebase id check.

I fold the cast straight onto the `Range` call, use `currentHp1 > 0` directly for `isWin`, and drop the extra semicolons. The integer range and the cast stay the same, so the gamemode still comes out of the same draw. `isWin` stays true exactly when HP is strictly above zero. There is no logic to test. A quick play-through that checks the gamemode is still random and that win/lose results still come out right is enough.